The hand-maintained XML reader classes for the token configuration formats are cluttered with redundant casts wherever they report unexpected content. Every call that reports an unknown attribute, element or text node wraps the target object in an explicit cast to object, sometimes with doubled parentheses. The noise hides the long expected-element lists and makes the serializers tedious to read and review. The goal is to tidy these call sites so they read plainly, consistently across all the serializer files, while parsing and unknown-node reporting behave exactly as they do now.

In this serializer, every place that meets content it does not recognise calls UnknownNode. It does this for attributes that are not xmlns declarations, for unexpected child elements, for stray text between children, and for elements or odd node types inside the leaf value readers. Each call passes the object under construction as ((object)(o)). Some calls pass only that argument. Others also pass a qualified-name string, such as the long list of XTokenCfgRexp.xsd element names, @":Global", or @":". The sibling serializers do the same thing in a lighter form, (object)o. These include the global regexp config, the database config and the global layout config.

There is no functional problem here, only noise. UnknownNode takes an object as its first parameter. In the base reader class I expect the two forms are UnknownNode(object) and UnknownNode(object, string). Converting o to object is an implicit reference conversion, so the cast adds nothing. If o were ever a value type, the same boxing would happen implicitly too. I still want to confirm that none of these reader classes declares its own UnknownNode overload with a more specific first parameter. If one did, dropping the cast could change which overload binds. Assuming none exists, every call binds to the same method with the same arguments.

I am choosing the simplest form, UnknownNode(o) and UnknownNode(o, "…"). I am not wrapping the calls in a local helper. The code seems to suggest that option, because the same expected-names string repeats in the element branch and in the non-element branch. Pulling that string into a constant would be a separate refactoring with its own review burden. Here I want a change that is trivially equivalent and easy to check by eye. So the qualified-name strings stay exactly as they are, character for character. That matters because those lists are what UnknownNode passes on to unknown-element and unknown-attribute handlers.

The edge cases are all in the reporting paths. These include unknown attributes on the root reader and on each value element, where the @":Global" attribute check is unchanged. They also include elements nested inside limit and flag elements, and non-text nodes inside them. The surrounding logic stays exactly as it is: the IsXmlnsAttribute guards, the Reader.MoveToContent calls, the text/CDATA checks feeding o.__Value and o.__ValueSpecified, and the loop-progress guards. In the global regexp serializer, the condition !paramsRead[0] && !IsXmlnsAttribute(Reader.Name) also stays as it is. Only the argument expression of the call changes.

For consistency I am applying the same cleanup to every serializer in the XTokenConfig family that uses this pattern. That covers this file, the global regexp serializer, the database serializer and the global layout serializer, plus any others that carry the cast. Otherwise the codebase ends up with three spellings of one call. I will search for "UnknownNode((object)" and "UnknownNode(((object)" across the project so that none is missed.

No new tests are strictly required, since the compiled behaviour should be the same. If the suite lacks coverage, a useful test would deserialize a document with an unexpected child element, a stray attribute and stray text inside a value element. It should then assert that the UnknownElement, UnknownAttribute and UnknownNode events fire. It should also check that the expected-names string the handler receives still lists the schema elements in the same order, and that known values still deserialize correctly.